The keys testing tool still declares the connection data it gets from the connection helper as the concrete ConnectionData class. It also imports namespaces it no longer needs. Connection data is now handled through an interface. Keys testing should accept whatever connection data the helper returns, so it can build its profiling commands for both regular and custom-connector databases.

Right now the keys testing setup does three things in order. It picks a profiling database type from databaseRow.Type and databaseRow.IsCustomConnector. It asks ConnectionDataHelper.Get for connection data and stores the result in a local typed as the concrete ConnectionData. It then passes that local to CommandsFactory.GetDbConnectionCommands along with the timeout and databaseRow?.Connection. Typing the local as the concrete class ties this tool to one implementation and to the Brivitro.Shared.Providers.ConnectionData namespace. The file also imports Brivitro.App.Tools.Synchronize and the ConnectionTypes enums, which it probably no longer uses.

I will type the local as IConnectionData rather than cast to the concrete class. A cast would break if a custom connector hands back a different implementation. It would also keep the dependency I want to drop. I still need to confirm three things. First, that Get returns the interface. Second, that GetDbConnectionCommands accepts it. Third, that IConnectionData resolves through the usings that remain, probably Brivitro.DataSources.Commands. After dropping the three usings, the file must still build. A test should check that a CommandsSet is created for both a standard and a custom-connector database row.